Several validator tests, including the DMR, 9400 and TriMode ones, cast the current provider to IProviderReader<IPartitionReader> before calling RunPreProgramValidation. The cast is noise. It could also fail at runtime rather than at compile time. The tests should pass the provider directly and keep checking the same behaviour.

Right now the DMR test sets a trunked network type on item 106. It then casts tier.CurrentProvider to IProviderReader<IPartitionReader> and passes it to RunPreProgramValidation with a null radio. It asserts that the call returns false and that exactly one todo list entry and one prompt carry the unlicensed-features text. The cast is probably a leftover from when the method's parameter type did not accept the provider directly. I need to confirm that the current signature takes the provider as it is, so that dropping the cast compiles without changing which overload is chosen. An explicit cast also hides type mismatches until runtime, and that is another reason to remove it.

I am making the same edit in the 9400 and TriMode tests. TriMode passes a locally built provider instead of tier.CurrentProvider, and the cast comes off there too. The assertions should stay exactly as they are: a false return, the single todo list entry, the single prompt, and the hint where one is checked. Those pin down that the validation result does not change when the argument is passed without the cast. Once the casts are gone, the using directives that only served them may be unused, and that still needs a look.